The resume-from-background logic in GameplayManager, which recalculates the chest cap, grants offline chests (including the horse speed-up bonus) and handles roulette return rewards, uses local variables named in SCREAMING_CASE. Examples are CURRENTLY_ACCUMULATED_TREASURES, TIME_OF_FAST_FARM, TIME_OF_SLOW_FARM and a reused LAST_WATCHING_AD_DATE. These names read like constants, and several of them misdescribe what they hold. That makes the offline-income math hard to follow and easy to break. I want the locals renamed to camelCase names that say what each value means, with no change in behaviour.

The resume path does several calculations in a row. It computes a date-based cap increment: whole days since FirstLaunchDate, clamped to 0..365, times MaxChestsDailyIncrement. It adds that to TreasuresDefaultMax and the artefact bonus to get maxTreasures. It then takes the seconds since lastTreasureIncomeDate and divides by the income interval, which is halved when MirrorHorse is above 0. The result is floored and clamped to the free room maxTreasures - treasures. When horseSpeedUpIsActive, it finds the boost start by subtracting the duration from horseSpeedUpExpireDate. It works out how much of the boost passed before the last grant, then the remaining boost seconds capped by the time away. It converts those into extra chests and clamps the sum again. Finally, the roulette branch derives a start date for the first return reward and checks whether at least a day has passed.

All of that works. The problem is readability. Every local is in all-caps, which in this codebase looks like a constant. Some names are actively wrong. CURRENTLY_ACCUMULATED_CHESTS is not chests already held; it is the cap growth from elapsed days. TIME_OF_FAST_FARM and TIME_OF_SLOW_FARM are respectively the boost seconds already spent before the last grant and the boost seconds remaining. Calling the remainder "slow" inverts its meaning. LAST_WATCHING_AD_DATE is used twice for two unrelated things, the horse boost start and the roulette reward start.

I'll name each value for what it is. The cap growth becomes maxTreasuresBasedOnDateIncrement. The elapsed time becomes secondsSinceLastTreasureIncome and the chest count becomes treasuresAmount. The boost values become horseSpeedUpStartDate, secondsWithHorseBeingSpeededUp, remainingSecondsWithHorseBeingSpeededUp and treasuresAmountInRemainingSpeedUp. On the roulette side, ACTIVE_MULTIPLIER_REWARD becomes activeMultiplierReward, REWARD becomes firstReturnReward, and that side's start date becomes returnRewardStartDate. The other partial of GameplayManager has the same horse calculation with single-letter locals (d, h, i, j, l, m). I'm giving those the same names so both copies read identically. One of its comments mentions "elapsed time d", so that comment needs updating too.

I'm deliberately not extracting the duplicated interval/MirrorHorse expression or merging the two copies into a shared helper, even though the duplication invites it. This is meant to be a pure rename with zero behavioural risk. Factoring out logic would change evaluation order and casting subtly: this copy divides by int literals 2 and 1, while the other uses 2f and 1f. That deserves its own review.

The edge cases all stay where they are. A clock before FirstLaunchDate still yields 0 days. The cast still binds before the multiplication. horseSpeedUpIndex is still used 1-based. The double clamp on the sum is untouched. The artefact dictionary indexer still throws if the IncreaseMaxTreasures entry is missing. Every reference has to be caught, including the uses of treasuresAmount in the treasures increment and in IncrementAchievement. A leftover old name would simply fail to compile, which is a useful check. Renaming the locals also introduces no shadowing, since the two LAST_WATCHING_AD_DATE declarations sat in separate scopes.

Tests should pin down that outputs are unchanged for the documented examples. 1000 s away with a 600 s interval and MirrorHorse should give 3 chests. A 30-minute boost started 600 s before the last grant, with 900 s away and a 300 s interval, should add 3 extra chests. The combined total should be clamped to the free room. The roulette section should auto-advance only once a full day has passed since the return reward start.